In the document import settings, editing a lookup column mapping crashes when the old or new cell value is empty (null). Separately, with the fixed-width option chosen and a field mask entered, the file reloads still split by the previously chosen delimiter. Both should behave correctly.

In the lookup-column handler I currently call oldValue.ToString() and e.Value.ToString(), in both the active-editor branch and the else branch. When a cell is cleared, or was empty before the edit, one of those values is null, and the call throws a NullReferenceException. Convert.ToString returns an empty string for null instead. I'll use it in all three places. addLookUpColumn and removeLookUpColumn then get an empty string, and I still need to check that they handle "" without adding or removing a bogus entry.

In teFixedFieldMask_TextChanged I only store fixedFieldMask and reload. _importSettings.delimiter keeps whatever separator was chosen before. So fixed-width parsing probably still splits on that character. I'll clear the delimiter when rgCsvSeparator's EditValue is "fixed" and the trimmed mask is not empty. Doing it here, rather than only when the radio group changes, covers the case where the mask is typed after "fixed" is already selected. The direct (String) cast on EditValue passes null through, and a plain string compare handles null. A test should cover nulls in the lookup handler and check that a non-blank mask in fixed mode leaves the delimiter empty.